In the example scene, native ad loads overwrite the wrong slot. Whichever kind of native ad is requested, banner or interstitial, the loaded item is stored as both the banner ad and the interstitial ad. After the interstitial load that runs at startup, the banner slot is already filled, so requesting a native banner stops early with "广告已经加载" and never loads. A banner load also replaces any interstitial that was already loaded. Each load should fill only the slot of the kind that was requested, leaving the other slot untouched, so both ad types can be loaded and shown on their own.

Right now `LoadNativeNannerAd` and the interstitial loader both pass `new NativeAdListener(this)`. In `OnNativeAdLoad`, when the list size is greater than zero, the listener assigns `list.Call<AndroidJavaObject>("get", 0)` to both `example.mBannerAd` and `example.mIntersititialAd`. The listener has no way to tell which request it belongs to. The existing comments even say so: after the interstitial load in Start, the `mBannerAd != null` guard in the banner loader returns early. The fault is in the shared listener, not in that guard.

The smallest fix is to give the listener the `AdSlotType` that was requested. I do this through its constructor, store it in a field, and branch on it in `OnNativeAdLoad`. Banner writes only `mBannerAd`, and anything else writes only `mIntersititialAd`. Only `Banner` and `InteractionAd` are ever passed, so the else branch is fine. Two separate listener classes would also work, but they would duplicate the error handling and the logging for what is really one parameter. I keep the `mBannerAd != null` guard, since it becomes correct once the slots no longer share a value. I also remove the stale comment on the guard and rewrite the one on `OnNativeAdLoad`. The empty-list case stays as it is: the target slot is left unchanged and the "OnNativeAdLoad" log and text still fire.

Both call sites in this class need the new argument. I'll check whether anything else builds a `NativeAdListener`, though it is private and sealed, so probably nothing does. A test should check three things. First, an interstitial load leaves `mBannerAd` null, so a later banner load goes ahead. Second, a banner load leaves an existing `mIntersititialAd` as it was. Third, an empty list changes neither slot.